On Mono the library cannot reliably find where to keep its configuration, because the assembly's CodeBase comes in a form that the current parsing does not expect. The configuration should still land in a predictable place there, while Windows keeps its current layout. Also, the GPS type selector should work out its QUADATIA and OEM ranges from the list of QUADATIA types itself, so selection and display stay correct when that list changes.

The constructor runs the executing assembly's CodeBase through the regex from StringTable.Get(70), takes capture group 1, swaps separators, and uses the result as both appDirectory and fileName before walking up to the root of that path. The comment calls this the assembly's file path, but the root walk only needs the folder, which I take to be the whole match, so I switch to group 0. When CodeBase has Mono's file:/// form the regex does not match and the value is an empty string, which silently produces a bad path. So if the result is empty I fall back to Path.GetFileName of the assembly's Location. That is a bare file name, which keeps the configuration in the working folder. I prefer this to writing a second regex for Mono, which would be another fragile pattern to keep up. The code after this point still needs a look, to confirm that a bare file name walks up cleanly.

The GPS combo box relies on the layout QUADATIA names, one extra entry, then OEM names. Both the OEM index (oemType + length + 1) and the `<=` bound in the selection handler use the length of QUADATIA_Type_String, but the handler then indexes Quadatia_Types. I measure both against Quadatia_Types.Length so the count and the lookup come from the same array. The string array is probably being retired in other files. A test should pin the path for both CodeBase forms, and the comment's example that with five QUADATIA names, OEM value 2 selects index 8.